The XML doc comments for GetTableNameOfChildCollection link to Welririx.Core.RelationPool.FKRelationship, which is no longer the right relationship type. The comments should point to the type actually used now, so that generated docs resolve and readers are not misled.

The summary, param and returns tags on GetTableNameOfChildCollection all use see cref="Welririx.Core.RelationPool.FKRelationship". Relationships are now represented by Welririx.Core.Data.CRelation, so the cref probably no longer resolves, or it sends readers to the wrong type. The method's behaviour is fine: it takes sFKCommonID and returns the child table name, or null when the component has no child collections. Only the documentation is out of date.

I am changing just the three cref targets to Welririx.Core.Data.CRelation and leaving the wording and the method body as they are. A nearby comment in another file that once said IComponentDataRelated already has the same kind of fix. I could drop the fully qualified names, but keeping them avoids ambiguity with usings. There is no behaviour to test. I should check that a documentation build raises no unresolved-cref warnings, and search the project for any remaining FKRelationship references in comments.